The bill-operation values in DatabaseOperationEnum have grown inconsistent. Some members have Chinese names, such as 查看单据 and 删除挂单数据, and several names exist for what is the same lookup. Callers should use one consistent set of clear English names for bill operations, so the code is easier to read and maintain.

When this file reloads a held bill, it calls IBillBLL with DatabaseOperationEnum.查看单据, passing the POS id, the bill number and a further argument. If nothing comes back, it deletes the hold record through 删除挂单数据. Other files reach the same kinds of operation under names like BillMasterByBillNumberSearch, UpdateBillClientCloseStatus, GetBillMasterForHangUp and GetHangUpBillMasterDetailsByGuid. The enum is being consolidated into English names: GetBill, GetBills, GetBillsByKeywords, GetBillDetail, Update, InsertBillUnfinished and DeleteBillUnfinished. So here I switch 查看单据 to GetBill and 删除挂单数据 to DeleteBillUnfinished, and I keep the argument arrays and the null check as they are.

The enum itself and the BLL dispatch that maps these values have to change in step, along with every caller in the other files. Any caller I miss will fail to compile, which is the point. A test should check that reloading a held bill that no longer exists still deletes its hold record and returns null.